When two saves are merged (for example a cloud save and a local one), reward case slots are not matched to their cases. The stored slot values are read as raw strings, so the merge cannot find the cases and slots may be lost or resolved wrongly. Merging should keep the right cases.

In the merge loop, for each slot I build the key "CASE_SLOT_"-style text and, when both primaryData and mergeData hold it, I pass the stored value from globalData.values straight to GetCaseById. Those values are probably written in serialized form through GlobalDataManager, which is likely the JSON-encoded id with quotes and not the bare id. If so, GetCaseById gets a string it cannot match and returns null. The null branch then treats the slot as empty, and the merge picks the wrong side. The fix is to decode each value with GlobalDataManager.FromJson<string> before the lookup. That keeps the read symmetric with how the value is saved, and it does not strip quotes by hand.

The CASE_TIME_SLOT_ keys nearby may have the same encoding problem. They still need a look, and so does anything else in this method that reads globalData.values directly. A test should merge two saves that each hold a case in a slot and check that the merged slot resolves to a real RewardCase with the expected caseId. It should also cover one side being empty.